The license-billing schema's table lists expose each entry as a loosely named pair of table name and DDL text. We want these entries to have a clear, consistently named shape for both the name and the SQL. The billing sync action must keep dropping and creating exactly the same tables, in the same order, with no behaviour change.

This action reads entries from LicenseBillingSchema.FinalTables and LicenseBillingSchema.StagingTables in two places. In the drop path, it first drops dbo.lic_activity_monthly. It then walks FinalTables followed by StagingTables and issues an IF OBJECT_ID ... DROP TABLE statement for each entry, using the entry's tableName. In the create path, it walks StagingTables followed by FinalTables and executes each entry's ddl. A comment notes that each DDL is expected to create the table only when it is absent. The schema side is moving its entries to a type whose members are Table and Sql, so the tableName and ddl accesses here stop compiling. I will read the new members instead.

This should be a rename only, so I am keeping the loop order, the drop-if-exists SQL and the surrounding logic unchanged. Other consumers of these two collections probably access the old member names too, and I still need to search the project for them. A test should check two things: that a reset still drops every final and staging table, and that the schema setup still runs every DDL, staging tables before final tables. It should also show that running the setup twice still succeeds.